The logging calls across the plugins name severity levels in several incompatible ways. This Google contact code writes `LEVEL_TRACE`, `LEVEL_INFO`, `LEVEL_ERROR` and `LEVEL_EXCEPTION`. Neighbouring code uses `LOG_DEBUG`, `LOG_INFO` and `LOG_WARN`, and the Act integration uses `ERR` and `DBG`. The same severity therefore has different names depending on the file, which makes the code harder to read, search and maintain.

Every caller should use one consistent set of level names: `TRACE`, `DEBUG`, `INFO`, `WARNING` and `ERROR`. The photo-album upload logging here should keep reporting the same events under that shared vocabulary.

In this file, `GetorAddAlbum` and `AddPhoto` write their progress and failures through `WSSystem.GetSystem().WriteLog("GooglePlugin", ...)`. Each call passes a level drawn from `WSBUtility.LOG_LEVEL` with a `LEVEL_` prefix. Trace messages mark the steps: fetching albums, the insert, the retry loop and file stream cleanup. Info messages report the "WorldCard" album's `NumPhotos` and `NumPhotosRemaining` and the `APF_SUCCESS` outcome. `LEVEL_ERROR` marks the "Fail Unknow" paths. `LEVEL_EXCEPTION` appears twice: in the catch block of `GetorAddAlbum`, and in `AddPhoto` when `GetorAddAlbum` returns nonzero.

The problem is naming, not behaviour. Other callers refer to what look like the same levels through different spellings. In the other files I see `LOG_DEBUG`, `LOG_INFO` and `LOG_WARN` written as bare `LOG_LEVEL`, and `ERR` and `DBG` written as `WSBUtility.LOG_LEVEL`. Those callers are moving to `DEBUG`, `INFO`, `WARNING` and `ERROR`. So the level names are probably being consolidated into one short, unprefixed set, and this file has to follow or it won't build against the new names. I still need to check the enum definition to confirm that `TRACE`, `INFO` and `ERROR` exist under exactly those names.

The rename is mechanical: `LEVEL_TRACE` becomes `TRACE`, `LEVEL_INFO` becomes `INFO`, and `LEVEL_ERROR` becomes `ERROR`. I'd rather do that than keep the prefixed names as aliases, because aliases would preserve the very inconsistency this work removes. I'm also not changing which level any existing message uses. The retry and insert failures currently log at trace, and re-grading them would be a separate decision.

The one real judgement call is `LEVEL_EXCEPTION`. The target set has no separate exception level, so both of its uses become `ERROR`. That fits both sites. The catch in `GetorAddAlbum` falls through to the "Fail Unknow 801" error and returns 1. The `nRtn != 0` branch in `AddPhoto` returns `APF_CNTFAIL`. One consequence is that an exception in `GetorAddAlbum` now produces two consecutive entries at the same level: "GetorAddAlbum Exception" and then "Fail Unknow 801". The message text still tells them apart. Anyone who filtered logs specifically on the exception level will lose that distinction. If the logger renders level names into the output, anything matching the old names will need a look too.

Nothing about the messages, the return values or the control flow changes. The album search still breaks on the first "WorldCard" album with fewer than 2000 photos. The Google Drive setting write and the retry loop are untouched. Beyond this file, every other reference to the old level names in the solution has to move at the same time, including the `SetContactByCard`, `GetContactByCard` and Act `Init` code. A search for `LEVEL_`, `LOG_DEBUG`, `LOG_INFO`, `LOG_WARN`, `ERR` and `DBG` against `LOG_LEVEL` is the practical way to make sure none are left behind.

For tests, the main guard is that the whole solution compiles with no references to the retired names. Beyond that, a test could drive `GetorAddAlbum` into its exception path and check that the entry is written at `ERROR` with the "GetorAddAlbum Exception" text. Another could check that a successful `AddPhoto` still logs "AddPhoto  APF_SUCCESS" at `INFO`, which pins down that the levels were renamed without being regraded.